Asking for the disabled "approve incident" image gives back the disabled "disapprove" image instead. When a screen greys out both the approve and disapprove buttons, they end up looking the same. Each disabled button should show its own image so users can tell them apart.

Right now GetBmpIncidentApproveDisabled, in the CtrlListIncident group of Ralvero.Core.Controls.Bitmaps, returns Resources.CtrlListIncident.Incident_DisapproveDisabled. The accessor's name and the resource it returns don't match, probably a copy-paste slip from the disapprove accessor. The fix is to point it at Incident_ApproveDisabled. I still need to confirm that resource really exists in the CtrlListIncident resources, or the build will fail. I'm keeping the method's name and signature as they are, because callers already use it, and the bug is only in what it returns.

The other part of this class has a summary on GetBmpIncidentDisaproveDisabled claiming that approve has no disabled variant. That stops being true after this fix, so the comment should say where the disabled approve image comes from instead. A test should check that the approve and disapprove disabled bitmaps come from different resources and that the approve one matches Incident_ApproveDisabled.